The frontend tests for demo mode and the purchase flow each end by patching the shared save back to "unlocked" in a finally block, and the play tests patch the same flag after booting. Each test hand-restores state that another test might have changed, so tests depend on run order and on every author remembering the cleanup. Each test should start from a known save, set up by the normal boot path, so tests stay independent and need no per-test restoration of save flags.

Today the demo-mode test in FrontendTests wraps everything after its first DemoBanner assertion in try/finally only so it can set SaveData.Instance.HasUnlocked back to true at the end. The purchase test already has a finally for UnityPurchasing.TestPurchaseResult and sets the same flag there too. The reason is that ToggleDemoMode and the upsell flow leave the shared save singleton in a state that a later test would inherit. PlayTests.StartGame works around the same problem from the other side: it calls TestGame.Start, then SaveData.Instance.Reset, then forces HasUnlocked to true.

The cleaner fix is to make boot start from a fresh save instead of having each test undo its own changes. In StartGame I reset the save first and then call TestGame.Start, so the game reads the reset save as it boots and I no longer force the flag by hand. With that ordering the finally-block restorations in FrontendTests have no job left. I drop the try/finally around the demo test and flatten its body. In the purchase test I keep the finally, because TestPurchaseResult is a separate static that still needs clearing, and I take only the HasUnlocked line out of it. I still need to check that the boot these frontend tests use (BootToMainMenu) starts from a state in which the DemoBanner is hidden, since the first assertion depends on that. Explore unlocking moves from the UnlockExplore helper to the scripted "besttimes" command, so that helper can go.

The tests should pin down that demo mode, then purchase, then play tests pass in any order. The first DemoBanner assertion should hold even when it runs right after the demo test.